The certificate export still compares the ERE measure type against `TipoMedidaEREEnum.SuspensionTemporal`, which no longer matches the current enum naming. Column 9 should get the translated suspension label for suspension measures and "REDUC. JORN" for every other measure.

Today the Excel row writer puts the translated measure name in column 9 when `tipoMedida` equals `TipoMedidaEREEnum.SuspensionTemporal`, and otherwise writes the fixed "REDUC. JORN" text. The project is moving to renamed enum members. In the other helpers, `RepLegal` becomes `TipoFirmaCopiaBasicaEnum_FirmadasRepresentante`, `ObraOServicio` and `Practicas` become prefixed `ModalidadContratoEnum` names, `TipoJornadaTiempoParcialEnum` uses single letters, and `TipoContratoEnum.Fijo` becomes `Indefinido`. So here the suspension member is probably now called `Suspension`, and the old name no longer matches.

The fix is simply to compare against `TipoMedidaEREEnum.Suspension`. I keep the ternary and the fallback label as they are. I don't add a mapping or string comparison, because the other helpers just switch to the new member names.

I still need to check that `Suspension` is the member for temporary suspension and not some broader value. A test should check both outcomes. A suspension measure should put the translated label in column 9, and any other measure type should put "REDUC. JORN" there.